Two kiosk service client calls hit the wrong server routes. The live-fields verification request goes to the field-validation endpoint, and the phone number verification request goes to the zip validation endpoint. Each request should reach its own endpoint so the kiosk gets the correct responses for these flows.

The method that builds a VerificationLiveFieldsRequest, after checking properties for null, posts it through _sender.PostSafe to "/v1.0/Kiosk/Payment/Verification/ValidateFields". The request and response types are named for live fields, so the route is probably a copy-paste slip from a neighbouring validate-fields call. PhoneNumberVerificationRequest has a similar problem: it posts an InValidateArgs to "/v1.0/Kiosk/Payment/Validate/Zip", which is the zip validation route, so phone verification never reaches a phone endpoint. The fix is to point each call at its matching route, "/v1.0/Kiosk/Payment/Verification/LiveFields" and "/v1.0/Kiosk/ClientVerification/PhoneNumberVerification". Both still use the same sender methods and payload types, and CheckResponse still wraps the live-fields result.

I still need to check the server's real route names. The neighbouring PhoneNumberVerificationRequestZip method takes a byte array and probably has its own route, so I should leave it alone unless it turns out to be wrong as well. A test with a mocked sender should assert the exact path each of these two methods passes.